The invoice usage reports give wrong opening and closing numbers when a range was registered before the reporting period. An untouched XAdES range registered more than a year ago should appear in a quarter report, in both the publish-date and arising-date versions, with its whole span open at the start and still open at the end. When a serial has a second range, each range should open at its own numbers in a month report. The next period reads the saved usage file back for its opening numbers, so that file must round-trip its closing numbers exactly.

The usage report has to work out, for each pattern and serial, what was open at the start of the period (soTonDauKy), what was used (tongSoSuDung), and what is still open at the end (tonCuoiKy). The existing tests cover ranges registered inside the period and invoices issued there. They do not cover a range whose StartDate is earlier than the period, and that is the case the opening numbers get wrong. For an untouched range registered long ago, the report probably treats the range as "not yet registered", or takes its opening from some last-used number that does not exist. Either way it does not report 1 to 50 open at both ends.

The second symptom is close to the first. A serial can have several PublishInvoice ranges, here 1–50 and 51–100, under the same PublishID. When the opening numbers come from the serial and not from the range, the second range inherits the first range's state. It might open at 3 because two invoices were used last month, or it might be merged into the first range. What I want is for each range to open at its own numbers: the first at 3 after the two earlier invoices, the second at 51, and neither to be touched in the current month. The fix belongs where the report builds its opening state. There I have to work per range, not per serial, and use the range's own FromNo/CurrentNo when earlier-period data does not cover it. I also have to check ReportService's earlier-period lookup, since the quarter report feeds the next quarter.

That lookup is the third piece. ReportService reads the previous report back through its private DeserializeReport to get opening numbers. So whatever the Usage XML writes as tonCuoiKy_tuSo/tonCuoiKy_denSo must come back identical. I don't want the test to depend on a second quarter, because the calendar would make that fragile. I'll call DeserializeReport by reflection on the generated file instead, and compare its closing pairs with what Reports.ReadUsage parses. Reflection is a bit ugly, but the alternative is making the method public only so a test can reach it.

For the tests I need a way to put ranges into an earlier period without waiting for one. A small helper, MoveRangesBack, can shift every XAdES range of the company back by a number of days, commit, and start a new request so the session does not serve stale entities. In the first test, 400 days puts the range outside the current quarter, whatever today's date is. In the second, I publish two invoices, backdate their PublishDate and ArisingDate by 40 days so they fall in last month, add a 51–100 range with CurrentNo 50, and then move both ranges back 60 days. That way both ranges are older than the reported month.

There are edge cases. The 40-day backdate has to land in the previous month and not two months back, and 40 is always under the 60-day shift of the ranges. Across a year boundary, the month report still uses DateTime.Now's month and year, which is consistent. The numbers are padded to seven digits, so the assertions compare strings like "0000003". I'll check both Usage and UsageByArisingDate in the quarter case, since they are built separately and could drift apart.

The tests should pin down these points. An untouched old range shows 0000001–0000050 as both opening and closing, with a closing quantity of 50. The deserialized closing pairs match the written ones. In the month case there are exactly two rows for the serial, opening at 0000003–0000050 and 0000051–0000100, each with zero usage and unchanged closing numbers.